When a running focuser homing is cancelled partway, it should end cleanly. Homing state for that focuser should go back to 0, and the focuser should stop wherever it currently is. It should not keep moving toward home. This behaviour needs a test so it does not regress.

The only change is a new test. It needs to pin down what happens when homing is cancelled with Request.Scripts.Homing(0, false) after Request.Scripts.Homing(0, true) has started the focuser moving. The test first moves the focuser to 8000 µm through the server move command and waits for the goto to finish. Then it starts homing and waits until the position drops below 7000, which shows homing is really driving toward home. Next it stops homing and gives the fixture a short settle time.

Three things should hold after that. Status.Scripts.HomingState[0] is 0. The position stays stable, which I check with the existing Stopped helper. The position is still above 1000, which means the focuser halted where it was and did not run on to home. Starting from 8000 leaves enough travel that a focuser still heading home would plainly fail the 1000 bound. The timeouts are 20 s for the initial move and 5 s for homing to get going.